The talent tree window looks up its UI elements using hierarchy path strings written directly inside Init: the info box values, the talent tree, the talent name and description, the buy button and the close button. When the prefab hierarchy is renamed or moved, these literals are easy to miss, and the failure only appears at runtime. The paths should be kept in one place for this window, as is being done for the other windows.

Right now TalentTreeWindow.Init calls Parent.transform.Find with a hard-coded path for each field. That covers three info-box values ("InfoBox/ScoreRecord/Value", "InfoBox/Gold/Value", "InfoBox/Crystal/Value"), plus "TalentTree", "TalentInfo/Name/Text", "TalentInfo/Description", "BuyButton" and "CloseWindowButton". Each result goes straight into GetComponent. If any path stops matching the prefab, Find returns null and GetComponent throws. The string that has to match is buried in code, away from any other path.

I'm moving each path into a per-window constants holder, TalentTreeWindowConfig, with names such as SCORE_RECORD_VALUE, GOLD_VALUE, CRYSTAL_VALUE, TALENT_TREE, TALENT_NAME, TALENT_DESCRIPTION, BUY_BUTTON and CLOSE_WINDOW_BUTTON. MainWindow already pulls CLEAR_DATA_BUTTON from MainWindowConfig, and the selection, game, settlement and setup windows get the same treatment, so a config class per window matches the existing pattern. I'm not building one shared table. SelectionWindow uses the same three InfoBox paths, but keeping each window's set separate means one prefab can change without touching another. The config class holding these constants has to exist before this compiles. Its values need to be the exact strings from today, so lookups behave the same.

I'm not changing behaviour, so the order of lookups and the component types stay as they are: Text, TalentTree and Button. A good check is an edit-mode test that loads the talent tree prefab and asserts that every constant resolves through Find to a transform carrying the expected component. That catches a typo in a moved constant and also any later drift in the prefab.